The Olap lookup of script owner types refers to the shared web-resources helper and its script attribute by a short relative name. Other work is probably adding a WebResources name under the Olap namespace. The lookup must keep binding to the common C1.Web.Mvc helper so the Olap scripts are still found and the code still compiles.

AllScriptOwnerTypes is a Lazy that scans the Olap assembly once, on first access to Value, for types carrying AssemblyScriptsAttribute. It does this through WebResourcesHelper.GetAssemblyResTypes. Both names are written as WebResources.X from inside namespace C1.Web.Mvc.Olap. C# looks in the innermost namespace first. Today that happens to reach C1.Web.Mvc.WebResources. As soon as anything called WebResources exists under C1.Web.Mvc.Olap, which the other changes probably bring in, the lookup binds there instead. The build then fails, or the lookup picks up the wrong helper or attribute.

I will write out the full C1.Web.Mvc.WebResources path for both the helper and the attribute. A global:: prefix or a using alias would also work. The fully qualified name is the smallest edit and reads plainly at the call site. I should also search the rest of the Olap code for other relative WebResources references that would break the same way. A test should check that AllScriptOwnerTypes.Value still returns the Olap types marked with AssemblyScriptsAttribute.